After sign-in, the menu's pages (My Day, Leaderboard, Chat, Competition) all seem to be active together, and the date-time and user pickers may be open from the start. Each page should stay hidden until it is chosen from the navigation menu and then appear on its own, and the pickers should start closed. Otherwise screens pile up on one another and the app is confusing to use.

Right now the tests reach these screens straight away through App.Get, and in places they force them visible, so nothing checks that only one page is shown at a time. The desired behaviour is that after opening the menu, none of My Day, Leaderboard, Chat or Competition is active in the hierarchy, and the screen dump shows no "DateTimePicker/" or "/userPicker/" entries. When NavigationMenu.OpenPage is called with a page name, that page alone becomes active. Having one test that walks through all the pages is better than checking each page separately, because it also catches the case where opening one page fails to close the page before it.

Because the pages now start hidden, other tests that depended on them being visible have to open them through the menu first. These are the dashboard, leaderboard, chat and job board tests, which use calls such as "NavigationMenu.OpenPage 2". The LMS tests also need to click tabs instead of activating containers directly. After each OpenPage call I wait one second so that any tweens can finish. Then I assert that the set of active pages equals exactly that one page, in the menu's order.